The GUI drawing and native-call helpers are full of redundant casts and wrappers, such as float-to-float casts and extra parentheses around values already of that type. They make simple calls hard to read and review. Strip this noise across the mod, with no change in behavior.

DrawRectangle turns a pixel-space RectangleF into the normalized centre and size that DRAW_RECT expects, dividing by 1280f horizontally and 720f vertically. Every operand is already a float. RectangleF's X, Y, Width and Height are floats, and dividing by a float literal gives a float. So each (float) cast does nothing and only makes the argument list longer. The same pattern shows up elsewhere: (int) on Function.Call<int> results, an explicit EventHandler wrapper around OnTick, a (SizeF) cast, and extra parentheses. I'm cleaning those up at the same time so the style is consistent across the project.

The thing to get right is that each expression keeps its exact type and value. That matters most for the variadic Function.Call, because the boxed argument type decides how the value is marshalled. Here every position and size argument stays float, so the native receives the same values as before. The colour components are passed unchanged. I'm leaving the arithmetic itself alone. A quick visual check that menus and rectangles draw in the same positions should be enough.